The bar listing grid has several faults. Pressing Delete or choosing the delete row item can remove the wrong row, because the row it removes is the one recorded at the last cell click, and the rows may have changed since then. Clicking a cell when the grid has no current row throws. Applying the volume filter with an empty box or pasted non-numeric text throws instead of leaving the grid alone. Filtered rows also leave the last two columns empty. Deletion should act on the row the user has selected, these inputs should not crash the form, and filtered rows should fill every column.

Today `dataGrid_CellClick` reads `dataGrid.CurrentRow.Index` with no check, selects that row and saves the index in `selectedRowIndex`. `deleteRowMenuItem_Click`, which the Delete key also triggers, calls `Rows.RemoveAt(selectedRowIndex)`. The comments already admit the weakness: the index is refreshed only on a cell click. Once the filter rebuilds the rows, or an earlier delete shifts them, the stored number points at some other row or past the end. A click that arrives while `CurrentRow` is null throws a null reference.

The fix for delete is to stop trusting the saved number and remove whatever the grid reports in `SelectedRows`. I remove the row object itself, not an index, so nothing can drift. When nothing is selected I do nothing. I leave the cell click handler selecting the row and storing the index, and only add an early return when `CurrentRow` is null. Other code may still read `selectedRowIndex`, which needs a look before I drop it. I only update the comments to match. If the grid allows several selected rows, only `SelectedRows[0]` goes. That fits a single-row delete, but the selection mode is worth checking.

In the filter handler the comment says the box takes only digits on key press and clears itself on leave if the text does not parse. An empty box and pasted text still reach `Convert.ToInt64`, which throws, and so does a value too large for a long. I switch to `long.TryParse` and return early on failure. The grid then keeps its current rows, which seems better than clearing it on a typo. TryParse with default settings also accepts surrounding whitespace and a leading sign, which is harmless here.

The fill loop writes only columns 0 to 5, so columns 6 and 7 stay blank on filtered rows. I write the raw `TradeDate` into column 6 and `TradeDate.ToDateTime().ToOADate()` into column 7. These columns probably back sorting or lookups elsewhere, so I still need to confirm they exist, what type they expect, and how they are filled when the full listing loads. The row count is still set from the first pass, so the new writes stay within the allocated rows.

Tests should cover these cases. After a filter rebuild, Delete removes the highlighted row, not whatever sits at an old index. Delete with no selection does nothing. A cell click with no current row does not throw. Empty, pasted non-numeric and overflowing volume text each leave the grid unchanged. Filtered rows carry values in columns 6 and 7 that match the bar's trade date.